Adding a probe to a device whose name or ID is already registered leaves things half-done. The probe ends up linked to the device without being registered, or sits in only one of the two lookups. Callers also get a generic error instead of the usual probe error. A duplicate should be rejected cleanly with a probe error and leave nothing changed.

Right now addProbe sets p.Device = this before it inserts into probes_by_name and probes_by_id. If the name is already in probes_by_name, Dictionary.Add throws ArgumentException, which is not a ProbeException. The probe then keeps its Device reference even though the device never took it. If the name is new but the ID is taken, the first Add succeeds and the second throws. That leaves the probe in probes_by_name only, so the two indexes disagree.

I want to check both dictionaries with ContainsKey before touching anything and throw ProbeException when either key is present. Rolling back after a failed Add would also work, but checking first is simpler and nothing ever needs undoing. The null check stays first, so a null probe still gets ArgumentNullException. A null Name or ID would probably still throw from ContainsKey; I'm not changing that here. Tests should cover a duplicate name and a duplicate ID separately. Each should raise ProbeException, leave the rejected probe's Device unchanged, and leave both dictionaries exactly as they were.